The meter control's context menu appears to ignore the restriction set of the sheet it sits on. Two meters on different sheets should each show or hide menu items, such as Rename, according to their own sheet's restrictions. Today the test host treats everything as unrestricted, so this behaviour can't be exercised. It needs to be testable so that a regression across sheets gets caught.

The test host mocks IRestrictionsManager so that GetRestriction returns RESTRICTION_NONE for every id. It never sets up ContainsRestrictions, so under Moq's defaults that property probably reads false. As a result no test can observe a menu item being hidden. I want a per-sheet test: one meter whose restriction callback reports id 1000 and another that reports 2000. Only 1000 + PWMeterRestrictionsID.Rename is restricted, and only the first meter should lose "Rename" from GetDynamicMenu.

I'll give Host a mutable Restricted set of ids. GetRestriction will return RESTRICTION_RESTRICTED for ids in the set and RESTRICTION_NONE otherwise, and ContainsRestrictions will report whether the set is non-empty. Both are lambdas, so they are evaluated per call. That lets a test add ids after constructing Host and still have them take effect. I'm wiring ContainsRestrictions too because the production code probably checks it before asking about individual ids; if it stayed false, restrictions might be skipped entirely. Existing tests leave the set empty, so they still see nothing restricted. The new test has to pin down two things: the offset id hides the item on the first sheet, and the second sheet still shows it. That proves the lookup uses the meter's own callback rather than a shared id.